Many loops across the client code call their collection just `list`, which says nothing about what it holds. In the other-world room builder this is the parsed user entries. Rename such locals so each one says what it contains. Behaviour must stay exactly the same.

Here the code calls `spObject.ToSpObjectList()`. If the result is not null, it walks the entries and builds an `OtherWorldUserInfo` from each one with `mapDef`. Each user goes into `info.dict` keyed by `userId`, so a later entry with the same id overwrites an earlier one. That matches the comment above the loop. The local is just `list`, so a reader has to look back to learn it holds user objects. The same vague name turns up in many other places: hero lists, rank types, prize definitions and quests. I am renaming them all in one sweep, and here I am choosing `userObjs`.

This is a rename only. I am not switching to `foreach` or LINQ, because that would be a second kind of change in a pass that should stay mechanical. The null check and the index-based loop stay exactly as they are. No test should need to change. Any existing test of empty input and of duplicate user ids should still pass as it does now.